Constructing a Reply with a status code through its native constructors delivers the wrong code to the native side. Both overloads, with and without the extra messages array, should pass the actual code (for example 404 or 500) so replies carry correct status values.

Both Reply constructors build an argument array on the stack and hand it to il2cpp_runtime_invoke. For value-type arguments the runtime expects each slot to hold a pointer to the value. Reference types are different: they go in as the object pointer itself, which is what the message slot already does through Il2CppObjectBaseToPtr. The code slot currently stores the int32 itself, so the native side reads memory at address 404 or 500 rather than the integer. The fix is to store the address of the code parameter, the way the message slot already follows the runtime's convention. Taking the address of a by-value parameter is valid inside the unsafe method, and the slot is only used during the call.

Both overloads need the same change. The three-argument one also passes a message array that may be null, and its ordering stays as the existing comment says: code, message, then the array. I'll register fake native constructors for both method tokens. Each one dereferences args[0] as an int and records it. The test then asserts that constructing with 404 and 500 yields exactly those values. That pins down the pointer-to-value convention for both overloads.